Room tracing and junction geometry misbehave around free wall ends and imported walls. From a face leaving a junction, the code that looks for the other side of the same wall picks whichever face ends nearest the junction. At a free end, that lands on the wrong face instead of the cap that actually leads on. Caps also get intersected as if they sat a wall-thickness away from their line. The stable face's locked points go stale when the face moves. A new room does not record its first wall. Rooms should trace, intersect and lock lengths correctly.

Today `FindSideEndingAt` walks `nextInWall` from this face and keeps the non-cap, non-discarded face whose `end` is flattest-closest to this face's `start`. That is a guess by distance. With a free end it can return the opposite main face when what follows in the room is a run of caps, and with curved or imported geometry the nearest end need not be the right one. The wall already knows the order. I will step back with `PrevInWall()`, skipping caps and discarded faces, to the face of the same wall that comes into the junction. From there I follow `nextInRoom` while it is a cap, so the caller gets the face whose next in the room is the next wall face leaving. If the walk comes back to this face or hits null, I return null. I keep a shared safety counter across both loops so that a broken ring cannot spin forever.

In the face-to-face intersection, both curves are offset by their wall thickness. A cap runs across the end of its wall, so that offset pushes its line sideways and the intersection points come out wrong. I will pass zero for whichever side is a cap and leave main faces alone.

At the end of the method that sets a face's new start and end and its chord direction, the stable side's end points are never refreshed. Lengths are locked and spread from those points, so they should follow the face. A curve edit, though, needs to hold them while it drags. So I call `UpdateStableSidePoints()` only for a non-cap face whose wall vec exists and is the stable side, and only while `Wall.lockStableCurveSides` is `LockStableSide.Off`. Without that gate the curve edit would fight its own anchors.

When a ring becomes a room, I will also set `newRoom.firstWallVec` from this face alongside `firstSide`, so the two agree. Imported walls with no thickness now work it out from their faces on first read, which probably matters for the offsets here too. Tests should cover several cases. One is tracing a room that has a free-standing wall end, to confirm the cap chain is picked up and not the opposite face. Another is the cap intersection point lying on the cap's own line. A third is that the stable points move with the face except during a curve edit, and that a new room's first wall vec is the one that owns its first face.